When the configured dock port is listed but cannot be opened, the screen shows "Retrying port - <time>". Once the port does become openable, the app never recovers. Also, every TALK or LISTEN from the push-to-talk button overwrites the dock status line, so the dock state is lost. The app should recover on its own when the port comes back and reach "Ready". Talk state should appear in its own label and leave the dock status alone.

When opening the port fails, the monitor's catch sets KeepPortMonitorGoing, writes "Retrying port - …" to labelDockStatus and keeps polling. It leaves the half-built port in place, so the next poll probably finds a port it thinks it has and never tries again. I will call ShutdownPort in that catch so each poll starts clean. The data handler sets dockScreenStatus to TALK or LISTEN and refreshes labelDockStatus. That is why the PTT test has to wait for "Unit is docked" first and then read talk state from the dock label. I will move talk state to pttScreenStatus and labelPptTalkStatus. The port-exists check uses IndexOf containment, so "COM10:" matches a reported "COM1". I will compare the names without a trailing colon, and treat a null comPort as no match.

In the tests, the retry case only asserts the "Retrying port - " text. It cannot make the port appear later, because socat is started inside Dock. I will split that setup into Plug. Its first step deletes /dev/ttyUSBPTTtest, which also removes the dangling link the test made with ln, and then starts socat. The retry test can then plug in after the form is up and pump until labelDockStatus reads "Ready" within 8000 ms. The PTT test drops the wait for "Unit is docked" and checks TALK and LISTEN on labelPptTalkStatus. The key-log expectation stays as it is.